The Lempel-Ziv encoder class is hard to read and review. Its locals and parameters carry meaningless names like num, num2, flag, b2 and intParam. A few spots also use roundabout forms: a duplicated local, an infinite loop with a manual decrement-and-break, and a needless alias of a field. I want the class reworded so its intent is readable. Then the hash-chain walk, lazy matching and block emission logic can be checked against the comments beside them. Compression output, public signatures and behaviour must stay exactly the same, byte for byte.

Right now the encoder works, but the reader has to rebuild what every local means from its use. FindLongestMatch is the worst case. Its locals run from num to num8, plus b and b2 and an alias array for the prev field. Yet they have clear roles: the chain budget, the nice-length cap, the distance limit, the scan cap at strstart + 258 - 1, the scan and match cursors, the best end and length, and the two bytes at the best match's end. DeflateSlow mixes num, num2, num4 and num5, where num and num2 are the previous position's match start and length. Each block-emitting path calls its boolean flag or result, though it always means "this is the final block". The comments already speak in these roles, so the code should too.

The plan is to rename, not restructure. In DeflateSlow I use prevMatch and prevLength, which also lets me fix the doc comment that still cites "(num, num2)". The value InsertString returns becomes hashHead in both deflate routines. Block sizes become length, the final-block booleans become last, and ProcessBlocks' loop flag becomes progress. FillWindow's copy size becomes count, SetInput's end offset becomes end, and SlideWindow's read-back value becomes position. The constructor parameter becomes sink, and SetStrategy's parameter becomes matchStrategy. Inside InsertString I rename the local to match. Parameter names do not affect positional calls in C#. But a caller somewhere might use named arguments, so I should still search for any use of zipCtr: or intParam: before renaming.

A few small forms change too. Each must keep behaviour exactly. In DeflateFast, num2 is only a copy of num, so one hashHead local serves both the condition and the FindLongestMatch call. The insert loop after a short match becomes while (--matchLength > 0). That decrements, tests and breaks just as the old true-loop did, and it leaves matchLength at 0 afterwards, as before. In FindLongestMatch, the array alias goes and I index prev directly. Nothing reassigns prev inside the method, so the two agree. In SlideWindow, a single cast moves outside the conditional. Both branches give the same short, and (short)0 equals the cast of 0. In Reset, blockStart = strstart = 1 is the same assignment without parentheses.

The edge cases I have to keep are subtle, so I won't rewrite them. The unrolled eight-way compare uses pre-increments in FindLongestMatch. The chain exit uses "<= limit", which also catches the empty marker 0. The lookahead clamp on matchLength stays. DeflateSlow's match skip starts from prevLength - 2 and advances once more after the do-while. DeflateStored still caps length to MaxStoredBlockSize and clears last when it does. Any more idiomatic rewrite of these would risk an off-by-one that a rename never could. I leave the ResourceStrings lookups and the literal constants like 32506 and 32768 as they are.

Nothing outside this class should need changing. The public method names and parameter types all stay put. The main risk is a rename that shadows a field. I named things to avoid that: length is not a field, and neither are match nor position. Still, I'll check that CompressorBase defines nothing with the same names. The compiler will flag no such clash, since a local may hide a field of this class or an inherited member without complaint, so that check stays manual.

A test should pin the output bytes, not just round-trip success. I'd compress fixed inputs at every level and all three compression functions. I'd also cover each MatchStrategy, including Filtered and Huffman_only. The inputs should run longer than 65536 bytes so SlideWindow and the stored-block size cap both run. The tests should cover flush and finish, plus input fed in small SetInput chunks. The compressed streams and Adler values should match what the current code makes.